The test that checks `Trade.Connect` uses the session's system name overwrites the app's persisted global settings: host address, system name and session type. It never puts them back. Other tests and later runs then see a changed configuration. The test should still prove the `_SIM` suffix is applied, but leave the stored settings as it found them.

Right now `TradeConnectUsesTheSessionsSystemName` calls `Func.SetAppGlobalPermanentData` for TCHostAddress ("localhost"), TCSystemName ("CORE") and SessionType ("SIM"). It then asserts on those fixed values. Since this is permanent data, the writes probably outlive the test, and nothing restores them. I could save and restore all three keys, but the only value the test really needs to control is SessionType, because that is what produces the suffix. So I'll leave host address and system name alone. I'll read them back with `GetAppGlobalPermanentData`, using "." and "JALRELOR" as defaults, and assert `api.HostAddress` and `api.SystemName` against them plus "_SIM".

Before setting SessionType I'll read its current value, defaulting to "". I'll restore it in a `finally` so a failing assertion doesn't leak state. If the key was absent, the restore writes "" rather than removing it; I still need to check whether that differs for `Trade.Connect`. The defaults I pass should match whatever `Trade.Connect` falls back to, so I need to confirm those. The test should keep pinning the return of 1 on success and 0 for a null api.